When the trend list holds only one trend, picking the next trend hangs the game. The picker keeps rerolling until it gets something different from the last trend, and that can never happen. A single trend should simply come back again after its wait. The existing rule that consecutive trends differ when there are several should still hold.

In TrendsManager, the pick sets activeTrend from a random index into allTrends. It then loops while activeTrend == lastTrend, rerolling each time. The code's own comment admits this never ends when the list has one entry. The fix is to stop rerolling when there is nothing else to choose, so the loop condition also requires allTrends.Count > 1. I could special-case a one-item list before the random pick, but guarding the loop keeps the duration pick and the assignment path the same. An empty list would still fail at indexing. I'm not addressing that here.

The test should keep asserting that 15 collected trends never repeat back to back. It should then narrow allTrends to one trend through reflection on the private field. Next it steps frames through two end-and-start cycles of Main.trendstuff and asserts that the same trend returns. Because a regression would spin forever, the frame loop runs in a Task. The test waits with a 20-second timeout, so a hang shows up as a failure rather than a stuck run.